AutoRegisterMember throws a null-reference exception when no external id is passed. Callers that register members without an external id should instead get the normal "missing ext id" validation result, the same as for an empty one. The services-layer AutoRegisterMember has the same problem and should behave the same way.

Right now AutoRegisterMember calls Trim on every string argument up front, so a null pExtId throws before validation runs. The comment says the method validates in a set order, with later checks overwriting earlier codes, and that a missing ext id yields -4. A null ext id is logically "missing", so it should reach that check rather than crash. I'll trim pExtId only when it is non-null and otherwise leave extId null. The ext-id validation further down then needs a look to confirm it treats null as missing, for example through string.IsNullOrEmpty, and does not dereference it. Email, first name and last name I leave alone: they still throw on null, and I'll reword the comment to say so.

The static AutoRegisterMember in the Services namespace does the same trimming, so it gets the same guard. Tests should check that a null ext id returns -4 and does not throw. With a null ext id and a missing last name, the result should still be -3. Null email or first name should still throw as before.